The upload test derives the expected stored file name inside its body, duplicating the rule that decides how the web application names uploaded files. If that rule changes or gains cases, the test may mirror the bug instead of catching it. Each test case should state its expected stored name explicitly, so the expectation is readable per scenario and independent of the production logic.

Today APickedFileReachesTheWebApplication takes a url, bearer token and file name, then computes storedName with a conditional: if the token starts with "Bearer" or is empty it expects the plain name, otherwise it expects the token, an underscore, and the name. That conditional restates the server's naming behaviour, so the test checks the implementation against a copy of itself. A reader also has to evaluate the expression to know what file each case should produce. I could keep a helper computing the name, but that keeps the same duplication.

I'd rather add a fourth parameter, storedName, to the theory and write the literal expected value into each InlineData: "form.txt" for the form upload, "bearer.txt" for the Bearer case, and the GUID prefixed with an underscore onto "service.txt" for the asmx service. The computed local then goes away, and the comparison of file contents against Path.Combine(stored, storedName) stays the same. The later branch on bearerToken.StartsWith("Bearer") is untouched. Any future case, such as a different token form, must now state its own expected name, which is what the test should pin down.